The loop that groups voice frames into segments uses a variable called iCurEnergyZero to hold the index of the current segment's last frame. The name suggests an energy measurement, not a segment boundary, which makes the segmentation logic hard to follow. Rename it so it says what it holds. Behaviour must not change.

The code collects the indices of frames whose VoiceState is Voice into frameIndex, then walks that list from last to first. A gap of more than 10 frames, or reaching k == 0, closes the current segment. The segment becomes a VoicePosition whose offset is frameIndex[k] and whose length is frameIndex[iCurEnergyZero] - frameIndex[k] + 1 in frames. It is kept only if the length is greater than 5. The variable is then reset to k - 1 to start the next segment. So iCurEnergyZero is the segment's end position in frameIndex and has nothing to do with energy, and the comment already has to explain this. Renaming it to iSegmentEnd makes the code read the way the comment describes it.

This is a pure rename: every use of the variable changes together, including the comment, and no logic changes. The variable is local to this method, so nothing else needs updating. No new test is needed. Existing tests on voice segmentation should still pass, for example frames 40..52 giving offset 40 and length 13, and short segments of 5 frames or fewer being dropped.